The store card scripts have become hard to read. Price and discount labels are built with awkward constructs such as string.Concat with a leading string.Empty. The ScreenController lookup is stored in a variable named popUp, which suggests a popup rather than the screen controller it holds. I want these cleaned up so the code reads clearly. What players see on the cards must not change.

In DiscountCard the discount label is built with string.Concat(string.Empty, Discount * 100, "%"). The real price is built the same way, with string.Empty prepended to info.CurrencyCode, " " and info.Price. The leading empty string adds nothing. Plain concatenation with + gives the same text and matches what BuyButton already does for _priceIap. Discount * 100 is still converted with its default ToString, so 0.25 still shows as 25%. I am not switching to a format string or an int cast as in BuyButton's offer percentage, because that would truncate fractional values and change the output.

The second smell is the local named popUp in the owned-item branch and in Unregister. It holds the result of FindObjectOfType(typeof(ScreenController)), so I rename it to screenController. The InfoPopupScreen lookup, Show, and the unsubscription of RealBuy and Unregister stay as they are. A null ScreenController would still throw here, as it does now, and I am not addressing that in this tidy-up.

The same cleanup goes into the sibling cards: CoinPackCard, PackageCard, BuyButton and DiscountStoreScreen get the same concatenation and naming fixes, plus removal of redundant casts. Those cast removals rely on the ProductInfo and Inventory.Contains overloads accepting the base types, so that is what compilation needs to confirm. A check worth keeping asserts that the discount label and the real-price text come out identical before and after for sample values.